When the reverse geocode US location plug-in loads its settings, it raises ContentChanged. Nothing was edited by the user, so the host reacts as if there were real edits. Loading should notify at most once, and only if defaults were really applied.

The IsDirty setter stores the value and calls OnContentChanged whenever dirty is true. The load routine calls LoadSchema and then walks controlCollection. While it does, the child controls and the schema load probably set IsDirty = true, directly or through their own change handlers. Each of those fires ContentChanged during what is only an initialization. At the end, the routine sets IsDirty = defaultModified, which is the one signal the host actually needs.

I'll add a loading field that is set to true before LoadSchema and cleared before the final IsDirty assignment. The setter will still record dirty, but it raises the event only when not loading. That keeps the final assignment able to notify when an AddressSearchingControl reports HasSetDefaultValue. I'm not unhooking child event handlers instead, since that would mean touching each control.

One edge case: if LoadSchema throws, loading stays true and further notifications are silenced, so a try/finally may be worth considering. A test should check that loading with no defaults raises no ContentChanged, and that a control which sets a default raises it exactly once.